The host test harness can boot the game and restart it, but it cannot get into an actual puzzle and play one. That means nothing checks the core loop: matching two free tiles should remove them from the board, add to the score and update the remaining-tile count. I want tests that can open a given level, even a locked one, find a legal pair, tap it, and assert on the board and on-screen text.

Today the base test class has a Restart helper that saves PlayerPrefs and calls Program.Boot(), and tests drive the game through Run with text commands. Nothing reaches into a level. To test matching, a test needs the GameManager, which I can fetch with GameObject.Find("GameManager"), plus a way into a level. Opening a level the way the map's button does is closer to real play than poking at GameManager directly. But the level may be locked on a fresh save, so I raise lastUnlockedLevel with Math.Max so it never drops, save through X.i.SaveFull(), then issue "press X LoadLevel n". I put waits before and after so the map is up first and the board has landed before I read it.

The board is simply the children of Game.tileArea, each holding a PuzzleTileView. To find a legal pair I filter to selectable tiles that have a non-empty tileValue. Two tiles match when their values are equal, or when both start with the same S or F, which are probably the season and flower groups. FreePair returns null if no pair exists, so a test should open a level where one is sure to exist. Tap builds a "tap row column layer" command from tileData, so the test exercises real input handling. The first test should pin down that the board shrinks by exactly two, the score reads 100, and the remaining-tiles text matches the new count.